The UI manager publicly exposes its singleton instance and its first-screen name, so any script can reach into its internals. Both should become internal details of the UI class. The aim is a cleaner API surface where callers go through the static screen and window methods.

Right now UI sets a public static Instance in Awake, and FirstScreen is a public constant. Inside the class, the only use of Instance I rely on is Find, which reads Instance._screens to look a screen up by name. Other code goes through the static helpers like ShowScreen. I'll make the field a private static _instance and make FirstScreen private. HttpRequestMaster follows the same pattern and gets the same treatment, since its static Request already wraps the coroutine call. I'm keeping the static helpers and not removing the singleton. Callers already depend on them, and Find still needs the serialized _screens list.

After the change, any external reference to UI.Instance, UI.FirstScreen or HttpRequestMaster.Instance breaks the build. I still need to search the project for those uses and move them onto the static methods. The compile itself is the main test. After that, I should check that Find still resolves screens once Awake has run.